A few flows in the SMS sender drop data or leave things in a bad state, and the UI tests don't cover them. When a number is picked from the phone book lookup in the single-SMS dialog, the saved SMS should carry that contact's id and name. The group import dialog shows a partner category selector, but loading partner contacts ignores it and brings in every partner. The UI tests should pin these down. They should also check two cases that must stay harmless: pressing delete on an empty phone book grid, and stopping sending after a run has finished.

Today the SmsDialog lookup, `OnEditLookup` on `MobilNrTextBox`, copies the selected number and the contact name out of `PhoneBookSelectBrowser`. Nothing identifies the contact itself. The existing test only asserts the text box and `ContactNameLabel`, so it never sees what ends up in the `Sms` table. I'm giving the select browser a `ContactId` property, read from the current row's id column, and having the dialog keep it in `contactId` when a lookup returns. After a successful send, the number and text are already cleared, but the label used to survive into the next message. Now the label goes back to "-" and `contactId` goes back to 0, so a stale contact can't attach itself to a number typed by hand. I still need to check that the save path actually writes `contactId` and the label text into the row. The test will tell me.

So I'm extending that lookup test. It keeps the id that `Env.AddContact` returns for Kiss Péter, fills `SmsTextBox` with "Szia!" and `SendingDateEdit` with today's date, and clicks "Végrehajtás". Then it asserts that the single row in `[Sms]` has exactly that `ContactId` and "Kiss Péter". Using `Single()` also catches the case where the dialog writes more than one row.

For the group import, `RefreshPartnerChannelBtn_Click` already reads `partnerCategoryCombo.SelectedValue` into `categoryId`. It then calls `partnerChannelTableAdapter.Fill` with only the channel id, so the choice is lost. I'm passing the category through to the adapter and filtering in its SQL with `@CategoryId = 0 OR p.[CategoryId] = @CategoryId`. That way 0 still means every partner, which keeps the unselected combo behaving as before. I could filter the rows in the loop that appends to the grid, but that would drag every partner over the wire and duplicate a condition the query handles naturally.

The import test needs data that can tell the two cases apart. It inserts a 'Vevők' category in CobraConto's `[Category]` with `CategoryTypeId` 97, which I expect is the type the combo lists, though that still needs a look. 'Fő Kft.' goes into that category. A second partner, 'Más Bt.', has its own mobile channel but no category. The test selects the category before refreshing, so its later expectations should include only the first partner's number.

In the same area, the text-file import opened a `StreamReader` and only closed it after the parsing loop. A bad line threw before `Close`, and the file stayed locked. Wrapping the read in `using` and parsing the string afterwards fixes that without changing the parsing.

Two small additions make the remaining tests exercise edge paths. After the phone book browser has deleted every row and the grid shows zero, the test calls `Browser_RecDeleteCommand` once more. Delete with no current row must not throw. In the main-form scenario, after the run has finished and the status label starts with "Utolsó futás vége", the test clicks "Küldés leállítása" before moving on. Stopping when nothing is running should be a quiet no-op and must not break the later "Sms küldés" and "Telefonkönyv" steps. If either call fails, that points at a real bug in the handler, not at the test.